On the pooled doubly linked list, inserting a value after or before an existing node does not raise the list's Count. Pushing at the ends does. So Count drifts below the real number of values, and later removals bring it lower still. Count should match the values actually held.

PushAfter and PushBefore on ViSealedPoolDoubleLink3 are static today. Each takes a node and a value, creates a pooled node, and links it in through _PushAfter or _PushBefore. Being static, they have no list instance to update, so _count never moves. Front and back pushes do count, and removals probably decrement, so a mix of the two undercounts. I will make both methods instance methods and increment _count before linking. Static callers of PushAfter and PushBefore elsewhere in the project then need a look, because they must now go through a list instance. I am not keeping static versions and adjusting the count somewhere else, because the count lives on the list and only an instance can reach it.

The test should start from two values pushed at the back. It puts one value after the head and one before the tail, checks that Count is 4, and walks the nodes expecting 1, 2, 3, 4. Then it removes the second node, pops the back, and checks that Count is 2 and that the back holds 3. This pins down that inserted values also leave the count correctly.